Restarting the tree-trunk minigame resets the score, the timer and the tree height to 1000, but the lower trunk probably still shows the cuts from the last round. After a restart the trunk should look uncut again, matching its starting state.

The reset path in the minigame puts `Score` back to 0, `Trunk.TreeHeight` back to 1000 and the time text back to "20". The cutting, though, probably reshapes the vertices of the "LowerTrunk" `MeshFilter`'s mesh in place, and nothing appears to put them back. Reading `.mesh` gives a per-object instance, so those edits outlive the round. Re-instantiating the whole trunk on restart would also clear them, but it is heavier than needed. I prefer to keep a copy of the uncut vertices the first time the trunk is set up and write them back into the same mesh instance on reset. Assigning a new mesh would leave anything holding the old reference looking at stale data.

The test should pin this down on the live object. It finds the child named "LowerTrunk" with `GetComponentsInChildren<MeshFilter>(true)`, which includes inactive children. It grabs the mesh and copies its vertices before play starts. After the round is played out and the game returns to its playable starting state, it asserts that the same mesh's vertices equal that copy. This goes beside the existing checks on score, height and timer.